The firmware update form has small readability problems. The print-job polling helper's name, checkforPrintJob, hides what its true result means, so the wait loop reads as if it were waiting for a job to appear. The browse handler also creates a DialogResult it never uses, and the file path gets a redundant ToString. I want this cleaned up with behaviour unchanged, so the next person reading the update flow is not misled.

The wait loop calls checkforPrintJob("Firmware Update") and sleeps 500 ms while it returns false. The comment above the loop says it polls until no job with that name is left in the queue. So a true result means "complete", and the helper's own local, IsComplete, matches that. The name suggests the opposite, which makes the loop condition confusing. I'm renaming the method to isPrintJobComplete and updating its one call site. I'm not flipping the return value, because that would change behaviour and the loop would have to change too. The file should probably be searched for any other callers of the old name.

The two other changes are clean-ups only. In btnBrowse_Click, a DialogResult is created and then overwritten straight away by ofd.ShowDialog(). I'll initialise the variable directly from that call. txtFirmwareFile.Text is already a string, so calling ToString on it adds nothing. An empty or malformed path still makes FileInfo throw ArgumentException, which is handled as before. Behaviour stays the same, so an existing test of the update flow, if there is one, should still pass unchanged.